The partial class that represents the database engine's core database object carries an unreadable name, BCCHGAOPBHHEKDOCEKHIOHMFNBJHNFKLAHDD. Every reference to its nested collections, such as the CLR procedure collection, the trigger collection, the table name collection and the object-type enum, has to spell that string out. This makes the hosting code and the database partials hard to read, search and review. The class should have a meaningful name, Database, and every call site should refer to it by that name. There should be no change in behaviour, in the placeholder procedure and trigger names, or in the stored data.

Today the hosting helpers ListProcedures, ListTriggers and GetSystemProcedures build their result collections by spelling out the full path HLPLNAAHBPBHCIODABJMINOELBGBDBLHPFDI.BCCHGAOPBHHEKDOCEKHIOHMFNBJHNFKLAHDD. ListProcedures and ListTriggers walk the assembly's types. For each qualifying public static method they add an entry named "Not assigned #" plus a counter that starts at 1. The hosted name comes from ClrProcedureCollection.ClrProcedureInformation.CombineHostedName, and the assembly name is stored as Encoding.Unicode bytes. ListTriggers only takes static, parameterless methods on public types. None of that logic is wrong. The trouble is that the type name is unreadable, so nobody can tell at a glance that these are collections nested in the core database class.

The fix is a plain rename of that partial class to Database, still deriving from MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD. Because it is partial, every file that declares a piece of it has to change its declaration in the same step. If one piece is left behind, the compiler sees two different classes and the nested types split between them. I can see at least three such pieces: the trigger collection file, the assembly insert/update/delete file, and the one that builds the TableNameCollection and description lists. There are probably more, so I'll find every declaration and reference by searching for the old identifier rather than trusting my memory.

I could add a using alias in the hosting file instead and leave the class name alone. But that only hides the name in one place, while the database partials keep spelling it out. It also gives the same type two names, which is worse for anyone searching. Renaming at the source and fully qualifying through HLPLNAAHBPBHCIODABJMINOELBGBDBLHPFDI.Database keeps the hosting code's existing qualification style intact with minimal churn. I'm also deliberately not renaming the nested types like EFLANGJGDABNGJLEPNAIIHPHKPJOHGGNEOAG or FABBKIKHAANOAALCPNOLHHMNNOKKBIAOEDMP here. That would widen the change, and each of those deserves its own careful look at how it is used.

One thing to check is that the simple name Database doesn't collide with anything in scope. Inside the partials I can write Database.VdbObjects or Database.ClrProcedureCollection, so I need to confirm that no parameter or local already named Database shadows the type. The trigger file has a parameter called database, lowercase, of type Database.TableNameCollection. C# is case-sensitive, so that is fine, but it is worth reading twice. I also need to check whether any reflection, serialization or string lookup refers to the type by its old name. A rename would break that silently, and it's probably not the case, but I'll search for the literal string too.

Nothing else should move. The "Not assigned #" numbering, the Unicode encoding of assembly names, the trigger arguments (false, 0uL, 0L) and the filtering rules in ListTriggers all stay exactly as they are. Likewise InsertObject, UpdateObject and DeleteObjects keep their VdbObjects.Assembly argument. Only the qualifier changes.

For tests, compilation is the main guard. On top of that I'd want a check that ListProcedures on a sample assembly still yields entries named "Not assigned #1", "Not assigned #2" and so on, in reflection order, with the expected hosted names. A similar check should confirm that ListTriggers still skips static methods that take parameters. GetSystemProcedures should return the same set as before. A round trip that adds an assembly, lists its triggers and reads back the table names would confirm that the TableNameCollection and trigger-rebuild paths still resolve through the renamed class.